The game host can only replay an events file whose lines carry absolute game-clock times. For the new xUnit tests that boot the game and log a player in, that is awkward: a test wants to say "do this now, then let the game run a bit" without computing timestamps. Tests also need to write their own lines into the host's output, and the state line should be readable at any point of a run, including early boot. Tests should be able to drive the game step by step in plain code.

Today `RunUntil` takes an absolute target on `Time.realtimeSinceStartup` and fires queued events whose first field, parsed by `Num`, has fallen due. The only way in is `AddEvents` with timed lines, which are then sorted by time. A test like "type a name in the login field, then click the button" would have to read the clock and format times itself. I want a relative form: take an events-file line without its time, stamp it with the current clock in invariant culture so `Num` parses it back exactly, queue it, then run for a given number of seconds. Under that sits a plain "run for N seconds" that just calls `RunUntil` with now plus N. Because the stamp equals now, the event is due on the first pass of the loop, as long as no mouse moves are pending, since events wait while `mMouseMoves` is non-empty. A duration of zero would not enter the loop at all, so callers should pass a positive duration. The default is half a second.

While I'm in `RunUntil`, the mouse-move block is a `while` whose condition reduces to `mMouseMoves.Count > 0` and which always breaks after one dequeue. That is just an `if`, so I'll write it that way. Behaviour stays the same: one simulated mouse move per frame.

`Print` becomes public so test helpers can add lines to the output. In `StateLine` I drop the `ProfileManager.mInitialized` guard and call `GetCurrentProfile()` directly. That only works if `GetCurrentProfile` returns null, rather than failing, before initialization. That still needs a look in `ProfileManager`. Tests should pin down that booting reaches `fe_login` and that logging in by name reaches the main menu with the profile loaded.